The `Format` extension on `IModelPropertyCollection` is hard to read. Its locals have names like `strArray` and `sss` that say nothing about what they hold, and it has a redundant cast on one branch. This code formats fixed-width receipt columns and gets touched when layouts change, so it should read clearly. Behaviour, including the gb2312 byte-width padding, must stay exactly the same.

Today `Format` splits `formatText` on commas, dropping empty entries. It formats `bindingData` once, using `defaultFormatText` if one is given. It then applies each piece in turn: a piece starting with 右长度 pads right to the parsed length, one starting with 左长度 pads left, both counting gb2312 bytes, and anything else is passed as a format string to `bindingData.ToString`. The logic is fine. The trouble is that `strArray` and `sss` hide the fact that these are an ordered list of formatting steps applied one after another. I'll rename them to describe that role, and I won't restructure anything. The branch order, the prefix checks and the `int.TryParse` fallback that silently skips a bad length all stay as they are.

The other touch is the `(string)` cast on the final branch. Because `bindingData` is dynamic, the result is converted when it is assigned to the `string` local either way. Dropping the cast should therefore change nothing for the usual types, and it matches the earlier unconverted assignment to `str`. A quick test should pin this down: a combined format such as a numeric format followed by a left or right length step, with Chinese text, should produce the same output and padding before and after.